Two problems show up in the tool launcher. First, cleaning up the old COM registration before installation doesn't really work when the CLSID key has child keys. The delete fails, the exception is swallowed, and stale registration entries are left behind. Second, launching a plugin tool by its soft key and that tool's process exiting can happen on different threads. Both paths touch the shared queue of running processes unguarded, so the queue can end up corrupted or inconsistent. The old CLSID key should be removed completely, and launching and exit handling should agree about which tools are running.

Right now the installer calls DeleteSubKey on the CLSID path and ignores any exception, because a missing key is expected. DeleteSubKey also throws when the key still has subkeys, though, and a COM CLSID registration normally has them (InprocServer32 and similar). So the cleanup probably never removes anything, and the catch hides that. DeleteSubKeyTree removes the key with all its children. The empty catch still covers the missing-key case, so installation still always runs. Someone should still check that the registry view and permissions used here allow a tree delete.

RunPlugin checks ToolProcessQue.ContainsKey(softKey) and then either opens a process or activates the existing one. ToolProcessExit runs from Process.Exited on a thread-pool thread. It scans the dictionary with ToList and Where on the process Id and removes the first match. Neither side locks, and a plain dictionary isn't safe for a write that overlaps another read or write. There's also a check-then-act gap: an exit landing between ContainsKey and the indexer would make ToolProcessQue[softKey] throw. I'll wrap both bodies in lock(ToolProcessQue). A ConcurrentDictionary is the obvious alternative, but it wouldn't make the contains, open and add sequence atomic, and one lock on the existing field keeps everything else as it is. The cost is that ToolUpdate and the process start now run while holding the lock. That's acceptable because launches are user-driven and rare. Whoever writes ToolProcessQue inside ToolProcessOpen is already inside the lock. I still need to check other code that touches the queue, because any access outside RunPlugin and the exit handler needs the same lock.

A test should cover three things. Launching a soft key twice activates the first process instead of starting a second one. After the tool exits, its entry is gone and a new launch starts a fresh process. Launching and exiting concurrently never throws. For the registry part, a CLSID key with subkeys should be fully removed before installation.